The multi-document extract dialog loses user work in two cases. First, if I draw regions on pages of one PDF and then switch to a document that has fewer pages, the next overlay sync (for example after I move a region) silently deletes the regions whose page that document lacks. Second, deleting a region after an extraction reshapes the results columns, so existing results no longer line up with their headings when exported. Regions should survive a switch to a shorter document. Results already extracted should keep their columns until no regions remain.

SyncRegionsFromEmbeddedOverlaysForSelectedDocument rebuilds _regions from the overlay geometry in the embedded viewer. It maps each overlay to a region index, then builds a new list in index order from those mappings alone. Its own summary says a region with no overlay on the selected document drops out. That covers a region deleted in the viewer. It also covers a region sitting on page 2 while the selected document has only one page, because the viewer never gives that region an overlay. Any highlight geometry refresh, such as nudging another region's overlay, then throws the page-2 region away.

The fix belongs in the sync itself. Before building the updated list, I walk _regions and add a mapping with a null overlay for every region whose page, clamped to at least 1, is greater than the document's PageCount, also clamped to at least 1. In the ordered loop, a null overlay means I keep the existing _regions entry unchanged. That keeps index order intact and leaves the geometry math alone for real overlays. I could instead leave _regions alone whenever the document is shorter, but that would also block real deletions and edits on the pages the document does have. Keying on the page count drops only the regions the viewer cannot show. A region whose page does exist but whose overlay is missing still drops out, as before, because that is how a deletion in the viewer shows up.

The second problem is in RefreshRegionList. It calls SetResultsColumnTemplate(_regions) unconditionally, even though rows already in _results were built with the earlier template. Removing a region after an extraction therefore reshapes the columns under rows that still carry the old extraction values, and the export no longer lines up. I'll set the template only when _results is empty, or when _regions is empty, since the latter branch clears results anyway. The doc comment on RefreshRegionList needs updating to say this.

For tests, the existing extract-and-export test should delete the first region after extraction, answering Yes to the "Delete Extractions" prompt, and check that one region remains. It should then check that the exported cells still show both extraction columns exactly as before. A new test loads a two-page a.pdf and a one-page b.pdf and draws one region on each of a.pdf's pages. It then selects b.pdf and moves region 0's overlay, found by its "multidoc_extract_region_overlay:0" snip endpoint. After RequestHighlightGeometryRefresh, the regions' pages must still be 1 and 2.

One thing still needs a look: whether other callers of the sync assume every region in _regions has a live overlay. A kept region with no overlay on the current document could surprise them.